The status-update methods in the main form still use the loading indicator's old members (IsActive, Stop, Reset, Message, Start). The indicator's API has changed, so these calls need to move to its current members. Starting and ending a status update should still show and clear the message, as before.

BeginStatusUpdate logs, marks currentViewMode as updating, stops loaderState if it is active, sets its Message, and calls Start(duration). EndStatusUpdate logs, clears the updating flag, calls Reset, and sets Message if a message is given. Those member names no longer match the indicator's current surface, which now offers IsRunning, FinishWork, StatusText and StartWork. I map IsActive to IsRunning, Stop to FinishWork, Message to StatusText and Start to StartWork. Reset has no direct counterpart, so I use FinishWork there as well.

The open question is whether FinishWork fully stands in for Reset. In EndStatusUpdate, StatusText is written after FinishWork, and that order has to hold. If FinishWork clears the text, a passed message must still survive, and a null message should probably leave the indicator in its finished state. Related to this, currentReportKind is now typed as ErrorReporter and assigned in the constructor. That needs a compile check, as do any other callers of the old indicator members.

A test should check three things: StartWork runs after an in-progress indicator is finished, EndStatusUpdate leaves the given message visible, and IsUpdating toggles correctly.